The rewarded-video finish callback can come in on a thread other than Unity's main thread, and it pushes work into a shared static queue that Update drains on the main thread with no synchronization. Concurrent enqueue and dequeue can corrupt the queue or lose the reward callback. The queue handoff has to be thread-safe so that the reward reliably runs on the main thread.

Right now `ExecuteOnMainThread` is a plain static `Queue<Action>`. `onRewardedVideoFinished` enqueues a lambda that invokes `_finishRewardVideo`. `Update` loops on `Count > 0`, dequeues and invokes each action. `Queue<T>` isn't thread-safe, so if the ad listener calls back off the main thread while `Update` is mid-drain, the internal array and count can race. The queue is static and shared across all instances, which makes the exposure wider.

I'll lock on the queue object itself in both places: around the enqueue in the listener and around the whole drain loop in `Update`. That keeps the fix local and needs no new field. `ConcurrentQueue` would also work, but wrapping is smaller, and I'm keeping the existing type. Holding the lock while invoking actions is acceptable as long as an action doesn't block on the other thread. Re-entrant enqueues from inside an action on the main thread are fine, because C# `lock` is reentrant and the `while` loop picks them up. Other listener methods that enqueue, if any, should take the same lock, and I still need to check them. A test should enqueue from a background thread while `Update` runs and assert that every callback fires exactly once.